In the distribution editor, a Discrete table that a user builds by typing rows into the grid does not survive. Under Mono, the rows added through the grid are lost. The distribution ends up without the values that were entered, and the analysis does not hand people the heights the user asked for. Reopening the dialog does not show the rows again. A user must be able to enter a discrete table row by row, for example value 1.6 with 3 hits and value 1.9 with 1 hit. Those values should then drive the simulation, and they should reappear when the dialog is opened again.

When the type combo switches to Discrete, frm_Distribution binds dgv_Parameters to a copy of Distribution.Discrete.ADataTable and allows new rows. On OK it copies the bound Table back into ADataTable. Under Mono, a grid bound to a DataTable loses the rows a user adds, so the saved table comes back empty or stale. Working around Mono's binding would be fragile. I would rather drop the binding for the Discrete case altogether. In the type handler I first clear DataSource and the columns, because switching between a bound parametric table and an unbound discrete grid must not leave old columns behind. Then I add the "Value" and "Hits" columns and fill the grid from the ItemArray of each ADataTable row.

On OK, I can no longer just copy a bound table. I clone the schema of ADataTable so the columns keep their Double types, then walk the grid rows. An empty cell becomes DBNull. A row is added only if at least one of its cells holds a value, which skips the trailing new row. Typed cells are strings, so I rely on DataRow conversion to turn "1.6" into a Double. That probably works for invariant-format input, but a culture with a comma decimal separator is worth a second look. The non-discrete path still builds its own Table and is otherwise left alone.

The test has to work the real UI. It opens the options dialog, picks Discrete, adds "1.6"/"3" and "1.9"/"1", calculates, and checks that the summary ends with ", 1.6 to 1.9". After OK, P_height should average between 1.65 and 1.7. On reopening, the grid should show exactly "1.6 3" and "1.9 1". Finally it runs the Office example with an AnalysisTime of 10 and expects 40 people. Every height must be 1.6 or 1.9, and at least one must be 1.9, which shows the second row was kept.